The upload entry point takes a parameter called `packagePaths`, and the interface documents it as "The package paths". That reads as if several packages can be uploaded in one call, but the method takes a single path and uploads one file. The name and its doc comment should say one package path. The local builder in package creation is also called `builder2`, which tells a reader nothing.

`UploadPackage` on the service takes one string. It checks that string for null, then looks only at whether it ends in ".nupkg", ignoring case. If so it calls `UploadNugetPackage`; otherwise it calls `UploadFilePackage`. Nothing in it loops over paths. The plural `packagePaths`, and the interface doc that repeats it, are just misleading. I'll rename it to `packagePath` in the implementation and in the interface declaration, and change the XML param doc to match. Callers that pass the argument by position are unaffected. Any caller that names the argument (`packagePaths:`) would stop compiling, so I still need to search the project for that.

While I'm in this file I'll also rename `builder2` in the package-creation method to `packageBuilder`. The name "2" suggests an earlier builder that no longer exists there, which is confusing. Neither rename changes behaviour: the same files get populated, the same metadata is set, the same output path is written through `File.Create`, and the same upload branch is taken. Existing tests should pass unchanged. A test worth having pins down the dispatch: a path ending in ".NUPKG" goes to the NuGet upload, any other extension goes to the file upload, and null throws `ArgumentNullException`.